Saving changes to an existing donated item in a charge donation fails. Editing fields such as name, unit, price, quantity or amount on a line that is already stored should update that row in the ChargeItem_Donate_Items table. Instead, the update statement errors out, probably because it tries to write the row's own RID key. Users need to be able to correct donation line items without deleting and re-entering them.

The SQL_UPDATE string for the donate items table puts RID=@RID in its SET list and also uses RID=@RID in the WHERE clause. RID is the row key that SQL_DELETE, SQL_GETENTITY and SQL_EXISTS_BY_ID all look up by, and SQL_INSERT never supplies it. That suggests the database generates it, most likely as an identity column. Assigning an identity column in an UPDATE is rejected even when the value is unchanged, so every update of a donate item fails. Even if RID is not an identity column, writing the key back to itself does nothing useful.

The fix is to drop RID from the SET list and keep it only in the WHERE clause. The other assignments, from MasterID through Amount, stay as they are. The data access code probably still adds an @RID parameter for the update, and that is still needed because WHERE uses it, so the parameter building does not have to change. I could instead change how the parameter is bound or wrap the statement in identity-insert handling, but neither fits an UPDATE and both would add complexity for no gain. A test should insert a donate item, update its name, price, quantity and amount through the update path, then read it back by RID. The check is that the call succeeds, the new values are stored, and the RID is unchanged.